The colour editor screen that the menu scene setup builds has a style sheet with no camera to render against, so it probably cannot report that its display is complete. The screen is about to really wait for that report, so it must finish and not hang.

The scene builder creates the texture scroll list and adds a StyleSheet to it. That sheet is the only entry in m_TopLevelStyleSheets. Nothing gives it a CameraSheet. Until now this has not mattered, because WaitForDisplayCompleteCoroutine starts with vDisplayComplete set to true and never enters its loop. The screen is being fixed to start from false and loop until every top-level sheet reports DisplayComplete. With a real wait, a sheet that has no camera may never reach completion, and the screen would stall. My reading is that the camera is needed for completion, but that still needs a look inside StyleSheet.

I will assign the root's Camera to the sheet here, where the screen is built. The builder already holds i_Root, so it knows which camera the screen lives under. Having StyleSheet search for a camera by itself would be less explicit and could pick the wrong one. One edge case is that if i_Root has no Camera component, GetComponent returns null and the stall comes back, so I should check that it does. A test should build this scene, open the screen and assert two things: CameraSheet is not null, and the wait coroutine finishes.